The gateway configuration tool gets into bad states in several places. If the network card search is rejected because of a bad card or IP entry, the search button can throw or stay disabled, since the code runs off the UI thread. A bulk upgrade that skips a gateway for an OS/package mismatch hangs the progress animation. Re-running an upgrade fails because the backup copy of the package already exists. Refreshing network cards can crash when none are found or no card was selected before. Adding an unreachable node by address also touches UI state off-thread. All of these paths should finish cleanly and leave the UI usable.

The search handler checks the selected network card, the start IP and the end IP. On each failure it shows a message, sets btn_search.IsEnabled back to true, and returns. The tool probably runs that validation on a worker thread, because other parts of the same file already go through Dispatcher.Invoke to reach controls. Setting a WPF control property from a background thread throws. So a bad entry can crash the handler or leave the button disabled. I'll route those three re-enables through Dispatcher.Invoke, the same way the rest of the file does.

The upgrade loop checks each gateway's OSVersion against the package type. Ubuntu with a non-.NetStandard dll, Windows with a .NetStandard dll, and Windows with a deb each show a message box and then continue. The loop skips the gateway but never updates _gatewayUpdateInfo. The normal StartUpdate path probably advances the index and eventually hides the animation, so a skipped gateway leaves the count short and the busy overlay never goes away. In each skip branch I'll call _gatewayUpdateInfo.AddCurrentIndex() and then HideAnimationAndShowMsg(), which treats the skip as a finished item. I still need to check that HideAnimationAndShowMsg only hides once every gateway is accounted for, and doesn't hide on the first skip. Its name suggests it compares the current index to the total.

The backup step creates the directory if it's missing and then calls File.Copy without overwrite. If the same package is uploaded again into a backup folder that already has it, File.Copy throws. That aborts the upgrade for that gateway before StartUpdate runs. Passing true for overwrite fixes it. Replacing the backup with the identical package does no harm.

The network card refresh has two problems. It loops over ips before the null check, so a null return from GetAllNetworkCardIP throws. Move the loop inside the `ips != null && ips.Count > 0` block together with the "All" entry. It also assigns _viewModel.NetCards and restores SelectedNet outside the dispatcher callback. Those are probably bound properties, so I'll move both assignments into the existing Dispatcher.Invoke block, next to view1.SetDataContext. Also, lastSelectedNet can be null on first load, and Dictionary.ContainsKey(null) throws ArgumentNullException. I'll add a null guard before the lookup.

When a node added by address doesn't answer, it is still listed under "ip:port" through _viewModel.AddGateway. That collection is almost certainly bound to a list view, and this method probably runs off the UI thread as well. A collection bound to WPF can't be changed from another thread, so the add goes through Dispatcher.Invoke. I'm using a synchronous Invoke, not BeginInvoke, so the entry exists before the "查找服务节点失败" message and the return value.

Tests to cover: an invalid start or end IP leaves the button enabled with no cross-thread exception. A batch where every gateway hits an OS mismatch still ends with the animation hidden. Uploading the same package twice succeeds. Refreshing cards with no adapters, or with no previous selection, does not throw. An unreachable node shows up in the list with its port.